In the analog inputs Function 3 section of the automation system form, the AnalogInputsFunction3Am3F control shows up in the wrong place, off by itself toward the right of a lower row. It should sit at the start of its own row, where it lines up with the rest of the layout.

AnalogInputsFunction3ControlsHolder looks like a table layout panel, since controls are added with a column and row index. The neighbouring controls go to column 6 of row 0, and columns 0 and 4 of row 1. AnalogInputsFunction3Am3F is currently placed at column 5, row 3, so it ends up partway across a lower row. The fix is to move it to column 0, row 4, so it starts at the left edge of its own row like the other row-leading controls such as AnalogInputsFunctionInputFilter.

I am changing only the cell coordinates and leaving the add order and the other controls alone. Row 4 only works if the panel has at least five rows, so I still need to check the panel's RowCount and row styles, and confirm nothing else already takes cell (0, 4). If the row count is too small, the panel may add rows on its own or put the control somewhere I don't expect. This is designer layout code, so the check is to open the form in the designer and at runtime and confirm the control sits at the left of row 4 without overlapping anything.